Many source files carry using directives for namespaces they no longer draw on. In this immobilization model file, several CalneLia.Kernel.Core and service namespaces are imported but unused. That clutters the file and hides its real dependencies. Only the imports the file actually needs should remain.

This file in CalneLia.Kernel.Model.Immobilization pulls in a long list of namespaces. I believe most are unused: Core.Service.Contract, Core.CoalaObject and its Managers, Core.Connectivity, Core.Systeme, Core.JIT, CoalaScript.Authorization and Core.Service. The ones the code probably relies on are Model.Common, Resources, System, CoalaScript.Type, Core and Core.CoalaType. The extra imports make it look as if immobilization depends on JIT, connectivity and authorization code, and that misleads anyone reading or untangling the project. I am sweeping several files the same way, and the HTTP command code is moving to CalneLia-qualified names at the same time.

I am dropping only the using lines and leaving the code untouched, so behaviour stays the same. The risk is an extension method or a type that resolves only through one of the removed namespaces. The real check is that the project still compiles without new errors, and that no name now binds to a different type when one namespace goes away.